The radar questionnaire lets a user submit with the e-mail or company field left blank. The submit check treats these fields as missing only when their text is null. A field that the user typed in and then cleared holds an empty string, so it passes the check and an incomplete answer set is saved. Empty e-mail and company values should block submission just as null ones do, so every stored answer names who sent it.

Right now the submit guard in this method tests `EntEmail.Text == null || EntEmpresa.Text == null`, and after that it checks every partial answer for 0. The comment above the guard says outright that only null text counts as missing. The weak spot is an Entry that was edited and then cleared: its Text is probably "" and not null, so the guard lets it through and the rest of the submit path runs with a blank e-mail or company. The fix I want is to treat null and empty the same way, and `string.IsNullOrEmpty` does exactly that for both fields. I am deliberately not using `IsNullOrWhiteSpace`. That is a broader rule, and the task asks only for the empty case. I am also leaving the zero-score conditions and the order of the averages alone. The comment needs updating so it reflects the new meaning of "missing".

A test should enter a value into EntEmail or EntEmpresa and then clear it to the empty string, answer every question, and try to submit. It should assert that nothing is stored and that the warning alert appears. The existing happy-path test, which checks for the success alert, should keep passing. The same test area probably also covers question descriptions and option labels, which are changing elsewhere, so it is worth running the whole suite.